In TextFadeOut, a second fade on the same object doesn't animate properly. After one fade-out or fade-in finishes, the next one snaps straight to its end alpha instead of easing over time. Any fade, whether repeated or reversed, should play out smoothly from its start every time.

When fadeOut or fadeIn is active, Update sets textMesh.color or spriteRender.color to a fadeValue that probably comes from currentTime. Once fadeValue reaches 0 (fade-out) or 1 (fade-in), the code only clears the flag. currentTime keeps the value it had at the end. The next fade starts from that leftover time, so fadeValue is already at or past its limit, and the fade finishes in one frame. I still need to check how currentTime is advanced and how fadeValue is computed from it.

The fix is to set currentTime back to 0 in every completion branch, in both the text and sprite paths for both directions. I'm doing it where a fade ends, not in whatever code starts a fade. The starters are probably in other scripts, and I'd have to track down each of them. A test should run a fade-out and then a fade-in on the same object, and check that alpha changes gradually over several frames both times, for both the text and sprite paths.